Leaving a gun scene for gun selection, whether by the back button or Escape, can carry a paused or slowed game speed into the next scene. The menu and other guns then run frozen or in slow motion. Every exit to gun selection should return the game to normal speed.

In ACRConstructor there are two exits to gun selection. One is the Escape handler, which fires when firstTouch is true. The other is CheckBackToGunSelection, which runs when the GUIControlSelectGun texture is hit. Both set PlayerPrefs "LoadLevel" to "GunSelection3", play menuSound1 and load "Loading". Neither touches Time.timeScale. That value is global and survives a scene load, so if the scene has slowed or paused time, probably through slow motion or a pause, the Loading scene and gun selection inherit it. The Crossbow and Arwen37 scripts already reset Time.fixedDeltaTime to 0.033 on exit for the same reason, but they leave timeScale alone too.

The fix is to set Time.timeScale to 1 in both ACR exits before loading. I'm not putting it in the Loading scene, because every constructor shares the same exit pattern. I'll repeat it in each one: Blunderbuss, Famas, AA12, FNFal, F2000, HK416, GAU12, L85A2, Dragunov, G36C, DoubleBarrel and the rest. A test should enter slow motion or pause, press back or Escape, and check that timeScale is 1 in gun selection.